Creating a clash view works the first time in a document, but a second attempt in the same document fails. The view setup adds two named filters to the view, a transparency filter and a hide filter, and those names are fixed. So the second run collides with the filters the first run left behind. Users should be able to create any number of clash views in one document, each with the same filters applied.

Right now AddTransparentFilterToView and AddHideFilterToView each call ParameterFilterElement.Create with a fixed name, "Clash View Filter" and "Clash View Hide Filter". Filter names must be unique in a document. The comment above those calls already admits that a second clash view in the same document throws at this point. The cause is the fixed name, not anything about the view.

One option is to make the names unique, for example by adding a counter or the view name. That would leave a growing pile of near-identical filters in the project, one for every clash view. I'd rather reuse the one filter. I'll add a small helper that collects ParameterFilterElement instances with FilteredElementCollector and returns the first one whose Name matches. If none matches, it creates the filter. Both add-filter methods call the helper, and the comment is updated to say filters are reused. The helper uses Cast, so System.Linq probably needs to be imported already; I should check. The per-view overrides stay as they are, because SetFilterOverrides is still called on each view.

There are edge cases. A filter that already exists keeps its original category list. If GetAllCategories or GetHideCategories change later, or a user edits the filter by hand, the reused filter won't match. I'm accepting that. A user could also have their own filter with one of these names, and it would be picked up. A test should create two clash views in one document and check three things: no exception is thrown, only one filter of each name exists, and both views carry both filters with the expected overrides.